The tests for saving the device, firmware and project archives type a full path of their own, ending in the right extension, into the save dialog. That skips what a user actually sees: the file name the dialog offers. For the firmware archive, that offered name ends in the drive's version (for example "_1.0"), and the dialog treats that as an extension, so the saved file has no proper archive extension. The tests should save under the offered name, the way a user who only picks a folder would, so that this case is covered and stays fixed.

Right now AnswerFileDialog finds the dialog's editable name combo box and its Save or Open button, overwrites the name with the path it is given, and clicks. Each archive test makes up a random temp path with the extension already on it, so the dialog's default name and its extension handling are never exercised. When a user keeps the offered firmware archive name, which ends in "_1.0", the dialog sees ".0" as an extension and leaves off ".comfwarc". The tests cannot catch this because they always supply the extension themselves.

I want to keep the helper's signature and pass it a folder instead. A folder ends in Path.DirectorySeparatorChar, so the helper can tell it apart from a file path. In that case it puts the folder in front of whatever name the combo box already holds, which matches a user moving to a folder and pressing Save. A full file path keeps working as it does now. Each test then creates a fresh random folder before the dialog opens, and afterwards looks for the single file with the expected extension in it. Using Single() also fails the test if no file gets the extension. Cleanup becomes one recursive delete of that folder. This covers the archive and whatever the test extracts into it, such as "read" for the device archive. Before, the tests deleted those separately.

The firmware save handler also needs to add DefaultExt when the chosen name doesn't end in it. I should check whether the device and project save paths can hit the same version-suffix problem. The tests should pin down that the offered name is saved with the archive's own extension, and that the archive still holds what it held before.